Role objects in the security layer all share one cached roles table and one server. Whichever Role is created first fixes the connection string, so a Role built for another database quietly reads and writes the wrong one. Also, calling Save twice sends the same changed rows again. Each Role should use its own connection and cache, and a successful save should not be sent again.

_MyData and _MyServer are static fields. The lazily built MyData table and the RoleServer therefore live for the whole process, and the ConnString of the first Role to touch them wins for every later instance. That ConnString is already an instance field, so the fix is to make both fields instance fields too. The cache then belongs to one Role and one connection string. I could instead key a static cache by connection string, but that keeps the stale-for-the-process behaviour and adds locking questions. A per-instance cache is simpler and matches how ConnString is stored. The doc comments about sharing and about waiting for a process restart have to change with it.

Save() passes GetChanges() to the overload but never accepts the changes afterwards. The same added or modified rows stay dirty and are resent on every later call. I will call AcceptChanges on MyData only when the save returns true, so a failed save keeps its pending rows. I still need to check what the Save(SECRolesDataTable) overload returns when GetChanges gives null. Tests should check that two Roles with different connection strings keep separate data, and that a second Save after a successful one sends nothing.